The cloud-detection and cloud-settings helper class is hard to read because many of its local variables have names that say nothing, or say the wrong thing. Two doubles named as widths actually hold the left and right edges of the working area, a "point" holds a show count, a variable called `Folder` holds a registry display name, and several strings called `s1`, `s2` and `s3` hold different INI values in different methods. I want these locals renamed to say what they hold, following the type-prefix style the file already uses. Behaviour must not change at all.

The class reads a few different things into throwaway locals. In the message-box placement block, `Width` holds the working area's left edge divided by `Mouseover.DPIGet()`, and `Width2` holds the right edge. `gw` is what remains after subtracting the scaled 684 and 70, and half of it goes to `Canvas.SetLeft`. `gPoint` holds the integer read from the `iShowCount` resource, and the slide button is hidden and the rectangle cleared when it is zero or below. In the two registry loops, `Folder` holds each subkey's `DisplayName` and is matched against "Trend Micro SafeSync" and "Google Drive". In the INI-reading methods, `s1`, `s2` and `s3` hold CloudSetting, CloudName and CloudPath. In the save method, though, `s1` holds Cloudneverremind. So the same meaningless name stands for different keys in neighbouring methods.

That reuse is the real problem. Someone scanning the save method can easily assume `s1` is the cloud setting, as it is a few methods up. Nothing is broken at runtime, but it invites mistakes the next time the INI handling is touched. The fix is to give every one of these locals a name that matches its content, using the prefixes the file already uses in `snever`, `sFirstSelect` and `List_CloudData`.

I'll use `dLeft` and `dRight` for the edges, `dFreeWidth` for the leftover space, and `iShowCount` to match the resource key it is read from. `Folder` becomes `sDisplayName`. `s1`, `s2` and `s3` become `sCloudSetting`, `sCloudName` and `sCloudPath`, named after their INI keys. In the save method I'll rename `s1` to `snever`, since that is already the name used for the Cloudneverremind value elsewhere in the file. I prefer straight local renames to pulling the INI reads into a shared helper or a settings object. That would change structure, and the aim here is readability with zero change in behaviour.

Collisions are the main risk. The save method already uses `sCloudName` as the value it writes, so I must not reuse that name for its `s1`. That is another reason `snever` is the right choice there. In the reading method at around line 228, I still need to confirm that `sCloudName`, `sCloudSetting` and `sCloudPath` are not already declared in that scope. The local `iShowCount` shares its spelling with the string literal passed to `FindResource`. That is harmless, because the literal is untouched. Only the local's name changes, not the resource key.

The renames must leave expressions identical. The left edge still comes from `WA.Left` and the right edge still comes from `SystemInformation.WorkingArea.Right`. The free-width formula, the `<= 0` check and both display-name comparisons stay as they are. The never-remind default of "0" when the value is empty is kept, and so are the INI write order and values. Every reference in each method has to move together. The compiler will catch any I miss, as long as no old name is still valid in the same scope.

A test does not need to check the new names. It should show that nothing observable moved. After a save, the INI file should contain CloudSetting "1", the given name and path, CloudFirstSelect "1", and a Cloudneverremind value that is carried over from the old file, or "0" if the old value was missing or empty. The registry scan should still collect only the two listed display names. The message box should get the same left offset for a given working area and DPI.